The 2D stereonet document can't be exported. Export Image (and copy) produce no picture of the net, because the view never supplies the view model with a way to draw itself to a stream. Users should be able to take a project's poles, contours and intersections on a 2D stereonet, pick a projection and hemisphere in the projection pane, and export a picture showing exactly what the view shows, in that projection. If the image can't be written in the format the file name asks for, the user should see an error rather than a silent failure.

Today Stereonet2DDocumentView does all its drawing work inside Refill. It turns the view model's ProjectionModeValue into a LogicalToBearing (equal angle or equal area, upper or lower hemisphere) and copies DipsDataVectorMode onto the control. It then clears the entity layer and rebuilds it inline. That rebuild adds contours as an SKBinningEntity filled between ten levels at max·i/11, intersections as dark green triangles, global planes, traverse orientation planes dashed in dim gray, poles as black O icons, and user planes in their own colour. None of this is reachable without the WPF control, and the view never sets vm.WriteImageToStreamCallback. So whatever the export-image and copy commands ask of the view model, the 2D stereonet has nothing to answer with.

The cause is that the projection and entity-building logic lives in the control, welded to the on-screen StereonetUserControl. To draw the same net off-screen, I need that logic callable without the control. I considered rendering the live WPF control to a bitmap, but that ties export to WPF layout and visual-tree state and makes it hard to test headlessly. I'm moving the projection choice and the fill into a static Stereonet2DDrawing class that takes the view model. It exposes Projection(vm), Fill(vm, entities) and a WriteImage(vm, stream, width, height) that renders with SkiaSharp. Refill becomes two calls, so the screen and the exported image can't drift apart. The new class also grows the coverage the doc comment promises (set windows, mean set planes, kinematics overlay, grid, annotations), and the view's summary should then just point at it.

In the view, I set the callback when a view model is attached and null it when detaching, next to the existing unhooking of PropertyChanged and AppearanceInvalidated. The lambda captures the attached view model in a local, `shown`, rather than reading the current DataContext. That way a stale callback can't draw a different model. The size is the control's ActualWidth and ActualHeight, which are zero before layout. I clamp each to at least 1 with Math.Max so an export from a view that was never laid out still gets a valid bitmap size rather than a zero-sized one. Inside the image the net takes 0.9 of the width and height, leaving a margin.

Elsewhere, something has to turn the stream into a file. In DipsStart I'm registering, once per dialog launcher like the existing DialogLauncherRequestMessage handler, a handler for ExportImageToFileMessage. It calls ImageFile.Write with the stream and path. When that returns false, it shows an "Export Error" message box naming the file's extension. Several usings in the view (System.Drawing, DipsAPI, the SKEntities aliases) become unused and go.

Edge cases worth keeping in mind: a contour entity with no values or a zero maximum adds no contour entity, which stays as before. A hemisphere or method left null on the mode falls back to equal area, lower hemisphere. A new view probably starts on the upper hemisphere, so a test must choose lower explicitly.

The test should pin that the exported image really follows the chosen projection. I'm using ten poles plunging 40, five towards 120 and five towards 240, whose planes meet along a line plunging about 30.8 towards north. Then I open a new 2D stereonet, set the pane to lower hemisphere and each method in turn, turn on all pole intersections, and export at 400 pixels. The test computes where a direction lands: radius 0.9·Size/2 times tan of half the colatitude for equal angle, or √2 sin of it for equal area. It checks for pole, contour and intersection colour near those pixels, and checks that the positions the other projection predicts differ.